There is no test guarding the rule that the player can only wall slide after collecting the wall-jump power-up. If that gate breaks, a player without the upgrade could slide down walls and reach places meant to be locked. I want an automated check that wall sliding is unavailable without the upgrade and works once it is held.

The movement code probably already gates the `MovementState.WallSlide` state on the `pu_walljump` save variable. Only a test is needed, but I still need to look at the movement code to confirm where that check lives. The existing tests use `InWorld()` and `Run(seconds, keys...)`, so I can follow that pattern. I'll build a wall directly into `GlobalShare.World.CurrentRoom.Template.CollisionTileMap`: columns 10 and 11, rows 8 through 12, filled with solid normal `CollisionTile`s. Then I let the player settle for a second.

A wall slide can be brief, so checking the state only at the end could miss it. Instead I run frame by frame at 1/60 s for 60 frames while holding Right. Without the upgrade, I assert on every frame that the state is never WallSlide. I then walk left and idle to reset. Next I set `pu_walljump` through `WorldSaveState.SetVarible` and repeat the same approach and jump. This time I stop as soon as WallSlide appears and assert that it did. That gives a test of both directions of the gate.